Several trimmer operations silently miss their target. When fine-tuning code builds a trimmer path for a specific program, the program slot is written in a form the trimmer paths do not use, so the query matches nothing. This affects the anti-feedback reset and volume-control recalculation after an acoustics change, CROS mixing, and the anti-feedback and tinnitus indicators. Separately, new acoustics do not reliably reach the session's instrument selection, which the later trimmer and notification steps read. Both should work end to end for every program and side.

In the acoustics manager, after an acoustics change, I queue "ResetMeasurement" and "RecalculateVolumeControl" trimmer actions. Their locator strings interpolate `programSetup` straight into `ProgramSlot=`, which uses the default string form of the slot. Trimmer paths elsewhere, including the new validation test, spell the slot as `Program1`. The default form probably does not match that, so `Locator<ProgramSlot, TrimmerLocator>.Parse` produces a locator that hits no trimmer. The CROS engine and the indicator execution parameters build their strings the same way, so I am fixing every place that composes a `ProgramSlot=` segment. They will all go through one conversion, `ToLocatorName()`, rather than each call site formatting the name itself. One mapping keeps the paths consistent, and I expect the conversion to need a look to confirm it covers every slot value.

The second problem is where the acoustics are written. The comment says the trimmer and notification steps read the updated acoustics from the session. Yet the code calls `SetAcoustics` on `instrumentKey`, and in the other method on `instrument.InstrumentKey`. I will write through `instrumentSelection.Value(side)` and the instrument itself, so the data those steps read is the data that was updated. The ordering stays as it is: the write still happens before the sides-changed computation.

A test should check that a locator string built for a program slot resolves to an existing trimmer for each slot. It should also check that after setting acoustics on one side, the session's instrument selection for that side reports the new acoustics. The binaural validation test already uses `ProgramSlot=Program1` paths, and the transfer-settings test uses a `ProgramSlot={0}` template; they should pass once the spellings agree.